On the printed summary statement, several column headings in the table header are cut off instead of shown in full. In the PDF they come out as "Eil. N", "Darbo užmok", "Iš viso be PV" and "Įrengimai be", while the on-screen preview shows them whole. Every heading should print complete, wrapping onto a second line where the column is too narrow, so that the paper copy matches the preview and readers can tell what each column holds. The printing tests should catch any regression in how these headings wrap.

There are two printing tests that each produce a PDF. `Suvestines_Antrastes_Visos_Spausdinant` prints the summary through `BarButtonItem1` and the preview's `SimpleButton1`, runs `pdftotext`, and looks for loose substrings: "Eil.\nNr.", "užmokestis", "Mechanizmai" and "Iš viso be". It then expects exactly two matches of "PVM". Those checks are too weak for this problem. Only the "Eil." check confirms that a heading breaks at a word boundary onto its second line, and they say nothing about "Įrengimai be PVM", which is also cut. The fixed count of two "PVM" matches also assumes how many headings end in "PVM". Once "Įrengimai be PVM" prints whole, that assumption no longer holds.

The test above it already prints a PDF through `Spausdinta`, reads it with `pdftotext`, checks the contractor line and then inspects row borders in the rendered image. Printing the same report twice to test the header is wasteful. I will keep the `pdftotext` output in a variable, `pdfTekstas`, and add the heading checks to that test, then delete the separate one. One thing I still need to check: the removed test deleted its PDF with `File.Delete`, so I have to make sure the remaining test, or `Spausdinta`, cleans the file up too.

Each heading check will match the full wrapped form, with the line break between the two parts: "Eil." then "Nr.", "Darbo" then "užmokestis", "Iš viso be" then "PVM", and "rengimai be" then "PVM". That pins down both that the text is whole and where it breaks. `pdftotext` separates lines with a bare line feed, so I use `vbLf` rather than `vbCrLf`. It also drops the leading "Į", so I match "rengimai be" and note that in a comment, or someone will later "fix" the spelling and break the test. I am not carrying over the "Mechanizmai" check or the "PVM" count. I am only asserting the headings whose wrapped form I can state exactly, and that column's layout probably deserves its own look.

The actual fix belongs in the report layout, in whatever sizes and wraps the header cells for printing. That code needs a look to see why the printed header is clipped when the preview is not. I expect it is single-line cells or fixed heights on the print path. The test should stay at the output level: it reads the PDF text and does not care how the layout achieves the wrapping.